Methods throughout the codebase carry attributes that force the JIT never to inline them. Examples are the SOCKS property editor's GetEditStyle and EditValue, constructors, and trivial getters. Nothing needs this, and it blocks inlining of tiny methods. The methods should be left to normal JIT inlining decisions, with behaviour unchanged.

ProFTPSocksEditor overrides GetEditStyle, which just returns UITypeEditorEditStyle.Modal, and EditValue. Both are marked MethodImpl(MethodImplOptions.NoInlining). No comment explains why, and the methods neither inspect their call stack nor depend on frame identity, so the attribute only stops the runtime from optimizing them. The same pattern shows up across the project on HMAC wrappers, small exception types and async-result accessors. In some places it sits next to SpecialName on ordinary methods, which is unclear and misleading. I am dropping the attributes rather than swapping in AggressiveInlining, because the aim is to let the JIT decide.

In this file the attributes use fully qualified names, so there is no using directive to tidy up. In other files that import System.Runtime.CompilerServices only for this, the import goes too. Before dropping an import I still need to check that nothing else in that file uses it. There is no behaviour to test beyond confirming that the build succeeds. The editor should still open modally and return the same value, and existing tests should pass unchanged.